Tests in a separate assembly cannot reach the bridge runtime type at all, because it is internal. We want it public, so a test project can get the shared instance the way the player does and check the handle table and exception handling.

BridgeRuntime is an internal sealed partial class that implements IBridge. Its helpers are static, so every instance hands out the same objects. A separate test assembly, standing in for the player and reaching the bridge through GetInstance, cannot compile against an internal type. An InternalsVisibleTo attribute would also work, but the player already uses GetInstance, so making the class public fits the intended use. The other partial declarations must agree. They probably carry no conflicting modifier, but I still need to check.

While I'm here, the _utils field is declared in another part of the partial class, while it is assigned with the rest in the static setup. I'll move its declaration next to the other static helper fields and drop the comment that explained the split. That means the declaration in the other part has to go, or the build fails on a duplicate. Tests should pin that GetInstance works from outside the assembly and that GCHandledObjects and ExceptionHandling act as the player expects.